VB6Collection can return the wrong item when looked up by key after an item is inserted before existing keyed items: looking up one key can make other keys resolve to stale positions. Every key lookup should return the correct item after inserts and removals.

When a cached key position is at or beyond FirstInvalidIndex, the lookup rescans Keys from FirstInvalidIndex, rewriting Indices as it goes. It stops at the requested key and sets FirstInvalidIndex to the slot after it. The problem is that a cached position for another key can be stale yet numerically lower than that new boundary, so it now looks valid. For example, add k1 and k2, then insert k0 at position 1. Looking up k0 finds it at 1 and moves the boundary to 2. The stale cached 1 for k1 is then trusted, and "K1" returns the k0 item instead of x.

I'll make the rescan run to the end, rewriting every keyed slot. The loop still records the matching index but keeps going, and afterwards FirstInvalidIndex becomes Integer.MaxValue, since nothing stale remains. This also covers a key not found in the scan. Keyless slots are still skipped, and matching stays case-insensitive. A test should insert at position 1, look up the new key first and then the older keys in different case, and check lookups still work after a Remove.